When one of the tagged cameras is missing from the scene, this camera-to-camera slider throws a NullReferenceException in Start instead of reaching its own missing-camera handling. A missing camera should be treated the same as a camera object that has no Camera component.

Right now Start calls GameObject.FindGameObjectWithTag for CamFromTag and CamToTag and immediately calls GetComponent<Camera>() on each result. When no object carries the tag, the lookup returns null, so the GetComponent call throws. The exception comes before the existing check for `CamFrom == null || CamTo == null`, so that branch never runs. The branch is there because LateUpdate dereferences both cameras every frame. It already covers an object that is found but has no Camera component, just not an object that is missing entirely.

I'll keep both lookups in locals and only assign the cameras when both objects exist, using Unity's implicit bool test. I prefer that to the `?.` operator, which skips Unity's overloaded null check. If either object is missing, both fields stay unset and control falls into the existing null branch unchanged. A test should load a scene with one of the tags absent and confirm that Start does not throw, that it takes the missing-camera path, and that LateUpdate then runs without a null dereference.